When rows are added to a table whose values come from a hierarchy table, the related values can be taken from the wrong hierarchy rows. This happens for both text and numeric pointer columns. Each source pointer should pick up the hierarchy row that holds that exact pointer value. If any pointer has no match, the insert should stop.

In both the text and the numeric branch, the code builds RefKeyIndices with FindElementsInSet(SourcePointerVector, SearchingPointerVector, out IfFound). It then uses those indices to select rows of the hierarchy's key column. I need, for each source pointer, its position in the hierarchy's pointer column. The name FindElementsInSet suggests a membership test, which probably yields positions in the source vector or matches in set order rather than that mapping. In that case the values line up only when both vectors happen to share order. FindIndices, which the table code already uses to map each field to its column, gives exactly the per-element position I need. It reports IfFound through an out parameter, so the existing abort on !IfFound stays as it is.

The numeric branch has the same lookup and gets the same fix. Duplicate pointers in the source should each map to the same hierarchy row. A test should feed source pointers in a different order from the hierarchy and check each inserted row's related value. It should also check that an unknown pointer leaves IfFound false and aborts the insert.